When an audio stream's format is recognised but its feature string is not, such as DTS with an unfamiliar profile, the formatted audio label comes out blank. Users then see no codec at all. An unknown feature should fall back to the plain format name, for example "DTS", or "DTS 5.1" in the layout-style formatting.

In the format helper, the switches that map feature strings to names (DTS:X IMAX, DTS-HD MA:ES and so on) all set `output = string.Empty` in their `default` branch. So any feature that is not listed wipes out whatever `output` already held, and the caller gets an empty string. The tests currently lock that in, expecting "" for DTS with "unknown". I plan to drop the empty assignment in those default branches rather than add a separate fallback. `output` probably already holds a format-based value before each switch runs, so leaving it alone gives the plain-format result without duplicating the naming logic. I still need to check that the earlier value in each of the three spots really is a sensible base name.

The tests should pin the new behaviour in both formatters. The shortened/long-name test should expect "DTS" for an unknown DTS feature. The rbjTech layout test should expect "DTS 5.1" with 6 channels. I am also adding an AAC "Main" case with shortened names on, expecting "AAC", so a format with no special feature mapping passes through unchanged.